Code using the API service interface class has no way to raise the "user history clicked" or "show error message" notifications locally, without a server round trip. Callers want to call `OnUserHistoryClicked(filter)` and `OnShowErrorMessage(msg)` on the class and have every local subscriber receive them.

Today `cXPressEntryAPIServiceInterface` declares two events, `OnUserHistoryClicked` and `OnShowErrorMessage`, which implement the matching `IXPressEntryAPI` events. The only thing that raises the error event is the duplex `ShowErrorMessage` callback, and nothing in the class lets local code fire either one. I want public Subs with exactly those two names that just call `RaiseEvent`. VB will not let a method and an event in the same class share a name, so the events are renamed `OnUserHistoryClickedEvent` and `OnShowErrorMessageEvent`. I could give the Subs different names instead, but callers probably expect these names. Because the renamed events keep `Implements IXPressEntryAPI.OnUserHistoryClicked` and `IXPressEntryAPI.OnShowErrorMessage`, code that subscribes through the interface should be unaffected.

Any `AddHandler` against the concrete class must switch to the new event names, including this console program's error-message handler. The `ShowErrorMessage` callback must raise the renamed event too. Other call sites that subscribe through the concrete type still need a look. A test should check that both relay methods reach subscribers with their argument, in order, next to the existing callback path ("boom"). That shows the callback and the local relay feed the same event.